The DropAppDataSchema migration in the Sqlite dbAppData migrations is split across several source files, and the project no longer compiles. Each file declares its own private nested ColumnDefinitions class with a BuildColumns method taking a ColumnsBuilder, and several files repeat the same class-level attributes. The compiler sees these as conflicting definitions of one type. The migration needs to build again, with every table keeping exactly the column layout it has today, so that the 20240312115822_v0 schema is produced unchanged.

In this file, ColumnDefinitions is a private sealed nested class of the partial DropAppDataSchema, marked [Serializable]. It has one method, BuildColumns(ColumnsBuilder), which returns an OperationBuilderTuple4 of 30 ColumnBuilder slots. The other files declare the same nested type the same way. Each has its own BuildColumns, some returning 24-slot or 18-slot tuples or MachineStateRow. Because the outer class is partial, all of these nested declarations name the same type. A non-partial nested class declared more than once is a duplicate definition. Even with partial, the BuildColumns methods would still clash, because C# cannot overload on return type alone. [Serializable] repeated on several parts of one partial type is also a duplicate attribute, and so are the repeated [DbContext] and [Migration] attributes in some sibling files.

I make ColumnDefinitions partial in every file and drop [Serializable] from each part. The class holds no state, so the attribute adds nothing. Each method gets its own name; here that is BuildColumns_58. Merging everything into one file would also work, but it means a large move. Renaming keeps each table's column list where it already sits, with its order-sensitive comments. The argument order and the 30 positional slots in this file stay as they are.

Whatever in this file calls BuildColumns, probably the CreateTable in Up, still needs a look and must move to the new name. So must the callers in each sibling file. The [DbContext] and [Migration] attributes should remain on exactly one part. I should confirm which file keeps them. A test should show that the project compiles and that EF discovers one migration with id 20240312115822_v0. It should also check that the generated SQL has the same columns, types, lengths and order for this table as before.